The pre-game info-box test compares the shown text against the same config lookup the game itself uses, so it would still pass if a message were wrong or empty. It should check the exact wording a player actually sees, and check that closing hides the box.

Today the test clicks each of ScoreBoosterInfo, CoinBoosterInfo, DistanceBoosterInfo and ObjectivesInfo. For each one it asserts that Text("info") equals ConfigFileMgr.GetContentByKey("ShowMessage" + info). That is circular. If the key were missing, the entry empty, or the text wrong, both sides would still match. The only thing it really proves is that the info button and the lookup agree.

I'd rather pin one literal message: the ScoreBoosterInfo text, "Score booster: multiplies the score of your next run by twice its level". Copying all four strings into the test would duplicate the config wholesale. One real string is enough to show that the button, the key and the displayed text line up. Other tests in the suite are being tightened in the same spirit, checking real outcomes such as pointer and line positions, or a coin lying between the two highest obstacles.

I also drop the extra "frames 1" after clicking CloseMessage. The test then asserts that Manager.messageBox is inactive straight after the click, which pins that closing takes effect at once, without waiting a frame. If CloseMessage actually defers the hide, this test should expose it, so that still needs a look. The method name becomes singular to match the single button.